When a serialized object has a read-only member, reading it back logs an error but leaves that member's bytes in the stream. Every read after it comes out misaligned. The stream should stay aligned: the value should be consumed and discarded, and the member should keep its default.

Right now, UnmarshalFrom in the read-only property path only logs through Log<T_CLASS>.Error that the property is readonly and then returns. The writer has already put the field's value into the stream, so the bytes stay there. The next member reads from the wrong offset. The test shows this: the get-only member is written but never read back, and its four bytes are left over. Once that member comes first, everything after it is misread.

I will keep the error log and then read the value into a throwaway local of type T_TYPE, initialised to default. I use the marshal that CPropertySerializerOctMarshalManager.GetMarshal<T_TYPE>() returns, so any type consumes exactly the bytes its writer produced. I will not assign the value to the object, because the member is still meant to be left unset. The test needs to change too. It should put the get-only member first, write a non-default value such as 8, and check three things: the read-back object keeps 5, the members after it deserialize correctly, and the stream ends cleanly at IsEnd.